The comments in the sync code still use old enum member names: "Sync" for a sync state, "New" and "Move" for file states and actions, plus similar stale terms elsewhere. The names have since been renamed, so readers looking for the described values find nothing or find the wrong thing. The comments should name the current members so they match the code again.

In this file, the summary on GetErrorState says unimportant exceptions leave the item as "Sync". The comment on the PartiallyOK branch says such a result is saved as "Sync". The note above `FileState &= ~data.Action` talks about FileState New|Move and Action Move, with New staying set. Those member names look out of date. The state is probably called None now, and the change bits are probably Create and Rename. I should confirm against the enum definitions before editing. The logic itself is still correct. Clearing only `data.Action` from the source FileState still leaves the Create bit set when the action is Rename. So I touch only the wording, not the code, and I re-wrap the longer comment so it stays within the line width.

The same stale vocabulary appears in other files and should be updated alongside. That includes the ChangeType summary ("forces New"), the result-format example in WriteResult, the direction name in the error-reporting comment, the provider index in GetUserName, and "Done" in the rename comment. No behaviour changes, so there is nothing new to test. A build is enough to confirm that nothing else was touched.